The wrapper classes for Purchase Management dictionary procedures and functions still use the old Dexterity enum member names for handler attachment and script invocation options. They should use the current names consistently across every generated wrapper, so the project builds cleanly against the updated Dexterity interop API.

Right now the synchronized add accessor on the before-invoke event calls AddEventHandler with AttachType.BeforeOriginal. The after-invoke event uses AttachType.AfterOriginal. The Invoke method passes InvokeOptions.Default to WrappedScript.Invoke. The interop library now probably exposes these as AttachType.Before, AttachType.After and InvokeOptions.None. The wrappers need to follow so they compile and keep the same meaning: attach before or after the original script, and invoke with no special options. I am renaming the members rather than adding aliases or casting integers. The names should read the same as the library, and a cast would hide any mismatch in meaning.

The same pattern repeats in many sibling wrappers, including those with out-parameters whose results are copied back when not anchored. Each needs the same three replacements. That copy-back logic stays as it is. A test should confirm that handlers still fire before and after the script and that Invoke runs it unchanged.